Remote config keys for hint amounts are written as raw string literals like "amountInHint1" wherever they are read. The same is true for ad and free-hint settings read elsewhere. A typo or rename in one spot silently breaks that setting. Every reader should look up these keys from one shared place.

Right now this method reads the hint counts for Hints0Id through Hints3Id out of the remote data dictionary. It uses the literals "amountInHint1" through "amountInHint4". Each value is converted with Convert.ToInt32 inside a try, and the catch handles any failure. A misspelled key is never a compile error. It only surfaces at runtime, through the catch path, so the setting silently misbehaves. The ad-frequency code and the free-hint wait code read their keys the same way. I want PlayFabController to own the key names, so that the code that defines the remote config and the code that reads it cannot drift apart.

I'll use public constants on PlayFabController: AmountInHint1Key through AmountInHint4Key here, and the matching ones for the ad and free-hint readers. An enum or a config wrapper class would be more churn than this needs. The constant values have to stay exactly equal to the old literals, or the lookups will fail and land in the catch. Behaviour should not change otherwise. A test should feed a dictionary using the old literal keys and check that all four counts land on the right hint IDs.